The menu's selection highlight works, but its drawing code casts `choice` to `int` in each of its three flicker branches. Those casts probably no longer match how the selection is stored, since the selected option is probably just an integer index now. Clean this up in this menu and in the other menu that draws its highlight the same way. On-screen behaviour must not change at all.

Right now the "Chosen option" block draws one 64×8 bar from `RenderingManager.TextureBlank`. It is centred on `ScreenCenter.X`, and its vertical position is `82 + (int)choice * 8` in this menu and `78 + (int)choice * 8` in the other menu. The colour depends on `GameManager.StateTimer % 0.3f`. Below 0.1 the bar uses `ColorHud4` at 0.7 alpha, below 0.2 it uses `ColorHud5` at 0.7, and otherwise it uses `ColorHud1` at 0.8. The `(int)` cast only makes sense if `choice` is something other than an int, such as an enum. If `choice` is probably an `int` now, the cast is noise, and it repeats six times across the two menus.

I'll drop the cast and leave everything else alone: the offsets, the timer thresholds, the colours and the alphas. I won't pull the repeated rectangle into a helper, because this is meant to be a minimal cleanup. I still need to check that `choice` really is an `int` in both menus. If it were still an enum, `82 + choice * 8` would not compile, because an enum can't be multiplied by an int. So a successful build is the first check. After that, a test or manual pass should confirm that the highlight sits at the same y position for every option index, and that the three colour phases are unchanged in both menus.